In the map window artwork drawing code, the local flag that marks a mini window 40 or less tall has a name, "pureWindow", that does not say what it means. In that case only the header is drawn, with no map hole and no bottom or side frame. Please rename it so readers understand the branch without needing the comment. Behaviour must not change.

The flag is set when the window is mini and its height is 40 or less, and the comment just above it says such windows show only the header. It is used twice. Once it skips the SourceCopy pass that cuts the transparent hole for the map, together with the check that the viewport has a positive width and height. Once it skips the bottom cap from Window.Value and the side pieces. The header cap is drawn either way, using MiniHeader.Value for mini windows. The name "pureWindow" suggests nothing but the window frame, which is close to the opposite of what happens. I am renaming it to headerOnly so each condition reads the way the comment does.

The rename is local. The variable is declared and used only inside this method, so nothing else needs to change, and the calculation and both guards stay exactly as they are. I will keep the existing comment, since it still explains the 40 threshold. There is no logic to test beyond confirming that it builds and that a mini window of height 40 or less still renders just the header.